The device-property tests do not cover two cases that real cameras produce. First, firmware version strings carry a suffix, such as "V1.40.03(E)", and the tests only check plain strings. Second, the camera property tests never check that the VM TTL value survives a set and then a string read. Both cases should be tested so a regression is caught before it reaches users.

The version-picking test creates an SP302 camera from "1.20" and from "V1.40.03" and expects the newer one to have the H.264 stream. Devices actually report versions with a trailing region marker in parentheses. I change the newer input to "V1.40.03(E)" so the test holds only if the parser ignores that suffix as well as the leading "V". I still need to check that SADeviceProperty.Create with FindVersion.Yes strips the parenthesised part. If it does not, this test will fail and the parser needs fixing. I leave the older "1.20" as it is so the boundary between the two stays the same.

In the value-to-string section I add a round trip for PropertyTypes.VmTtl. The test sets it to 64 and expects GetValueToString to return "64". That pins down that VmTtl is stored as a plain integer and formatted without a unit or special display form. I place it after the unknown-id check (9999 gives "-") so it sits with the other scalar checks and stays apart from the area case. Other tests in the project change alongside this one, but this file only gains these assertions and the new version string.